The viewer has no way of its own to open the issues (markers) of its project or to write them out. When the service is running it should use the same local issue tracker the rest of the app uses. That way markers seen and changed in the viewer stay consistent with everything else.

This class already handles the viewer-side RPC plumbing, such as launching the editor and holding markers sent by CAD apps. It offers nothing that lets the viewer open its project's markers or flush them. The marker API in the vim namespace is gaining OpenProject and FlushCache overloads that take the viewer's project form: reference, project, keepProjectPtr, enableEvents, readOnly, and project plus commit. So the simplest route is two thin wrappers that forward straight to vim.Marker.api. That keeps the viewer on the same cache as the GUI rather than reimplementing one here.

The OpenProject overload opens by reference and returns Result.OK. The extra flags are accepted but probably unused for now, and I only pass them through. FlushCache likewise ignores commit. A test should check that opening through the wrapper makes vim.Marker.api report IsOpen() and the right CurrentProjectReference. It should also check that a flush writes the cache.